The generated serialization model for AirspacePoint.AirspacePointType does not match the enum it serializes. The reader and writer name members like None, Contact, Waypoint, VOR, NDB, Tacan and NavAid, which look like navaid kinds, not the boundary-shape kinds the airspace point type describes. The calls that begin writing reference-tracked objects also pass their type key and "should write" results the wrong way. The model should build and work again against the current types, and airspace files already saved must keep reading with the same meaning for each stored number.

Right now this part of the model maps AirspacePointType to a varint under field 1 in three places. There is a nested read inside a larger object, a root writer, and a root reader. Each one uses a fixed table from 0 through 6. The comment on the writer says the number comes from this table and not from the enum's underlying value, so reordering the enum leaves saved data readable. The root reader demands field 1 and throws "Expected tag 1" if it gets anything else. Unknown numbers go to ThrowEnumException. The member names in all three tables are None, Contact, Waypoint, VOR, NDB, Tacan and NavAid. The AirspacePointType enum the model targets probably declares Normal, Ccw, Cw, ArcCenter, CcwEnd, CwEnd and Virtual instead. Those names fit an airspace boundary made of straight points and clockwise or counter-clockwise arcs. So the tables point at members that do not exist.

The fix is to keep every number and change only the names. Position 0 becomes Normal, 1 becomes Ccw, 2 becomes Cw, 3 becomes ArcCenter, 4 becomes CcwEnd, 5 becomes CwEnd, and 6 becomes Virtual. I am pairing by table position, not by meaning. I have no basis to move a number, and moving one would quietly change what existing files decode to. Before I commit to this I should check it against the enum's declaration order and whatever wrote the old data. If the two name lists differ only by being in the wrong namespace of vocabulary, position is the only link I have. I could also drop the table and cast the underlying value. The comment warns against that for a good reason, so I keep the explicit table.

The comments need to follow the new names too. The example "Tacan is always written as 5" becomes CwEnd. The note that a missing header throws "rather than falling back to None" becomes Normal. The behaviour itself stays the same: no fallback, exactly one field read, and anything after field 1 left unread.

The second problem is in the key/aircraft pair writer. It calls NetObjectHelpers.WriteNetObject_Start three times: once for the pair itself, once for the key string, and once for the aircraft. Each call passes typeKey or memberKey and shouldWrite or shouldWriteMember by ref. That helper probably declares those as out parameters now, so the ref arguments will not compile. Switching them to out is enough. The zero and false initialisers can stay. They are harmless, and shouldWrite and shouldWriteMember are read right after the call. The options flags do not change. The pair uses UseConstructor only. The key uses AsReference, UseConstructor and LateSet. The aircraft uses AsReference and UseConstructor, so a shared aircraft is still stored once.

The same two kinds of drift show up elsewhere in this model. TaxiHolding.HoldingType needs Stop and Marker renamed to EndToEnd and LeftRight, with 0 and 1 kept. The endpoint writes in the taxi path code have the same ref-to-out change, and some files have stale usings and the wrong namespace or partial modifier. I will fix those alongside this, and then search for any remaining WriteNetObject_Start calls that still use ref, or old member names in other generated readers.

For tests, I want a round trip through the root writer and root reader for every AirspacePointType member. I also want to check the exact varint each member writes, 0 through 6, so a later reorder can't shift stored values without someone noticing. Reading 7 should throw through ThrowEnumException, and an empty payload should throw "Expected tag 1". For the pair writer, one aircraft shared by two pairs should come back as a single instance, and a repeated key string should be written once.